The bell-button count is a hard-coded 3 in several loops: the settings form that fills the bell number and AKZ checkboxes, and the code that builds the BN/UA query commands. If the number of bell buttons changes, these places drift apart. They should all follow one shared limit.

Two loops in the form copy device state into the UI, and both run `for i < 3`. One fills `tebo_KlingelNr1..3` from `TuerMangagerClass.Instance.BellNumber`. The other fills `cheBo_UseAKZ1..3` from `UseAKZ`. The command builder in another file has the same literal 3 when it queues the `BN`/`UA` queries per button. That count is really one domain fact, the number of bell buttons, so I'll bound all three loops by `TuerMangagerClass.MAX_KLINGELTASTER` instead of a bare number.

One catch: the control arrays are still listed by hand with three entries. If the constant ever goes above 3 without new controls being added, indexing `bellNumberBoxes[i]` will throw. So the arrays and the constant still need to be kept in line. I should also check that `BellNumber` and `UseAKZ` hold at least that many entries. A test should show the query list and the form values unchanged at the current count.